Several members in the scene/camera code are marked `unsafe` even though they use no pointers or other unsafe constructs. The modifier is misleading to readers, and it needlessly widens the unsafe surface of the assembly. Remove it wherever it is not actually needed, without changing behaviour.

UpdateCamera and RunInThread are declared `internal unsafe`. The fields m_hWnd and m_moduleHandle are `internal unsafe static IntPtr`. UpdateCamera reads Transform4 values from m_activeScene. From what I can see of it, I find no pointer arithmetic, `fixed` blocks or `stackalloc`. RunInThread is a sleep-and-check loop. IntPtr is an ordinary managed type and needs no unsafe context. The modifier is probably left over from earlier code that did use pointers. Dropping it is the cleanest option. Wrapping some imagined pointer use in an unsafe block instead would add nothing.

Before I remove it, I still need to read the full bodies of both methods. If anything in them takes an address or dereferences a pointer, the compiler will reject the build and point at it. That makes the compiler the real check here. Other `unsafe` members elsewhere in the file, and the project's AllowUnsafeBlocks setting, should each be reviewed on their own merits. There is no runtime behaviour to pin down in a test. A clean build, plus the existing repaint and camera-update paths still working, is enough.